The Quick Look "Add New" test only covers a list that starts empty, so it cannot catch the add overwriting or hiding what the list already holds. I want it to prove that adding to a list with an existing entry keeps that entry, stores the new trimmed item with its own AssignID, shows both in order, and still ignores blank input.

Right now AddNewStoresTheTrimmedItemWithTheListsTypeAndUserField opens list 8024 for "Family of Ann" with nothing stored. It adds "  Cousin twice removed on the mother's side " and expects exactly one stored row, trimmed and cut to "Cousin twice removed on the mo". It checks UserField and a non-empty AssignID. A whitespace-only answer must leave the store at a single row. Because Stored(8024).Single() assumes an empty starting list, a bug that replaced the list's contents or reused an ID would probably still pass.

I will seed the list with Store(8024, "Family of Ann", "Aunt") before opening the form. Then I assert that the stored QItems and the form's Items are both "Aunt" followed by the new item, so order is pinned as well. UserField is read from the second row, and the two AssignIDs must differ. That drops the explicit non-empty check, but a reused ID is the likelier fault. The blank-input case now expects the count to stay at 2. The production add path probably needs a look to make sure it appends to the existing rows.